The steps for logging in through the login page (filling the name and password fields, then tapping the log-in button) live only in the login tests. Tests for other pages, which need a logged-in player as a starting point, would have to copy them. That login procedure should be available to every test that drives a run, so that later tests can start past the login page.

Right now the login tests carry a private static LogIn(GameRun run, string user, string password) helper. It looks up the UITextField components under the LoadingUIMeths page, sets the first field to the user and the second to the password, and taps the "LoadingUI/LoadIn" button. It never uses the run argument. It only calls GameRun's static Find, Tap and Button, so it already belongs on GameRun. I'm moving it there as an instance method, run.LogIn(user, password), with the same body. The two login tests call it that way and otherwise keep their steps unchanged.

Having it on GameRun also lets me build a setup that starts a player at home. It creates the account with the guide step done and today's sign-in award already taken, lets the caller adjust the user data before login, logs in, passes the activity page, and waits for the home page. Tests of other pages will probably use that setup. The existing tests should keep pinning both login paths: a returning player reaches the sign-in page, and a wrong password shows the error tip and leaves the login page in place.